The single-instance self-test does not exercise the real situation. It creates two guards on a random, test-only mutex name inside one process, with the second on another thread. So it never checks that a second copy of the actual application, started as a separate process under the normal name, is refused. On non-Windows runtimes a named mutex may not be shared between processes, so a second launch could slip through unnoticed. The test should start a real first instance, confirm a second one is blocked, and confirm that a restart works once the first has exited.

Today SingleInstance builds a unique "Global\BelreTo.InstanceTest." name and holds an AppInstanceGuard on it. It opens a second guard on a new thread and expects Acquired to be false. After the first guard is disposed, it expects a third guard to succeed. All of this happens inside one process, with the legacy check turned off. That proves mutex semantics within one process, not cross-process exclusion under the name the app really uses. That gap matters because the guard is now getting a file lock on platforms other than Win32NT, where named mutexes probably do not cross process boundaries. A file lock held by the same process would not prove anything either.

So the test launches the current executable, taken from MainModule.FileName, with the entry assembly path as its argument. This covers hosts where the runtime process is separate from the assembly. UseShellExecute is off. To know when the first instance is really up, I record the log file's length beforehand and poll only the text written after that offset until "Anwendung gestartet" appears. I read it through a FileStream with FileShare.ReadWrite so the running app can keep writing, and I clamp the offset in case the log was truncated. If the child exits or 60 seconds pass, the test fails with "Erster App-Start wurde blockiert". Once the child is up, a default-constructed guard in the test process must not be acquired.

In a finally block I kill the child if it is still running and wait for it to exit, so a failure does not leave a stray instance. Then a fresh default guard must succeed, which shows the lock is released when the holder dies. Because the test now uses the real default name, it will fail if a genuine app instance is already running. The guard's default constructor probably runs its legacy process check, so this still needs a look.